Several register calls break on ordinary input. A quantity written with a decimal point instead of a comma is read wrongly, depending on the Windows culture. Asking for the batches of an unknown vaccine code should come back with an empty CSV and the HTTP error in erre.log. Instead, the practice program's call may never return cleanly. Both cases should behave predictably, because the practice program relies on them.

Today the library turns "." into "," before Convert.ToDecimal. Parsing therefore depends on a culture that uses the comma as the decimal separator, so "0.3" and "0,3" give the right value only on such a culture. I am switching to the invariant culture and turning a comma into a point. That is better than pinning a culture, because both spellings then read the same on any machine. The RecordIsReadBack test becomes a theory that writes the quantity into field 19 of erre.ock, as UTF-8, once with each separator. It then checks that the record is still read back.

For batches, the test so far covers only a known code. With an unknown one, the register answers with an HTTP error. WResponse has already read and logged that body. The catch block then reads the error response again, which probably throws or overwrites the log. I am skipping that second read when the status is ProtocolError. The test compiles a small exe that calls GetSarze and then writes a marker file. The marker proves the call returned. The test also checks that the CSV is empty exactly when erre.log mentions the code.

Other catch blocks that returned null without a trace should log the exception to erre.log, so failures can be diagnosed. Related fixes in the same spirit: an empty erre.prn should give null instead of throwing. A missing certificate should be logged, and the unsigned XML returned. Its test should cover both the self-signed and the missing certificate.